Several valuation methods, such as Net_Capitalization_Method and Cash_Flow_Method, copy their result into a throwaway local variable just to return it. The same noise appears across the VALVIREX sources. This clutter makes the calculations harder to read and review. Clean it up without changing any numbers or behaviour.

Right now Net_Capitalization_Method multiplies Operating_Net by Net_Capitalization_Factor into a local num and then returns num. Cash_Flow_Method builds result in its loop, copies it into num3, and returns num3. Neither copy does anything. They only add names like num3 that a reader has to trace back. I'm returning the expression or the accumulator directly instead. That is a pure readability fix: for doubles, a plain local assignment followed by a return should give the same value. The loop, the checked increment of num2, and the call to Module1.OperatingNetGrowth stay exactly as they are.

The same pattern shows up in the sibling classes, including the GetValue and GetText wrappers, the rent calculators and AreaOfBuilding_Get. I'm applying the same edit there so the codebase reads consistently. No signatures change, so callers are unaffected. Any existing tests should keep passing untouched. If there are none, a quick check that both methods return the same values for a few fixed inputs would confirm the cleanup.